The exit-list helpers on Module1 are hard to follow because their names say nothing. The lock accessor, the ready check, the init and reset routines, and the three exit-list fields (size, begin pointer, end pointer) all have short, unclear names, and the comments repeat them. Please give them names that describe what they do, and update the comments to match, without changing behaviour. Also, GetThisModuleHandle takes its handle from a type in another place rather than from this library's own module. Metadata tokens should resolve against this library's module, so that needs to change too.

Right now EnterExitListLock and ExitExitListLock pass the object returned by wde() to Monitor.Enter and Monitor.Exit. TryEnterExitListLock and TryExitExitListLock only act when wdg() reports true. IsExitListReady calls wdh() and then returns wdg(), and ResetExitListState calls wdi(). _initatexit_m allocates 256 bytes and stores the encoded pointer in opz. It copies that pointer to oqa so the list starts empty and sets opy to 32. The logic is small and consistent, but from the names alone you cannot tell which one is the lock, which is the flag and which is the pointer. The backing declarations in the other partial file only make sense through their doc comments, and those comments point back to the same opaque names.

My fix is a straight rename, applied everywhere the names appear. wde becomes GetExitListLock. wdg, wdh and wdi become IsExitListLockInitialized, InitializeExitListLock and UninitializeExitListLock. opz, oqa and opy become __onexitbegin_m, __onexitend_m and __exit_list_size. The field names follow the same naming style as _initatexit_m, which sets them, so the exit-list pieces read as one family. I could keep the old methods as thin forwarders to the new ones, but they are internal, and keeping both names would just leave two names for one thing. Renaming the declarations, every call site and the prose in the comments together keeps them all in agreement.

GetThisModuleHandle is a separate issue. It returns typeof(HostAssembly.ThisModule).Module.ModuleHandle, and its comment says tokens resolve against that type's module only. Any token this library looks up should resolve in this library's module. Anchoring on Module1, which is defined here, makes that true by construction rather than relying on another type happening to live in the same module. I'll rewrite the comment to say the same thing.

None of this should change runtime behaviour. GetExitListLock still returns the same readonly lock object. The Try pair still checks the same condition on enter and exit, so they stay symmetric. The note about Monitor.Exit throwing SynchronizationLockException when the lock isn't held still applies. IsExitListReady still runs the initializer before the check on every call. _initatexit_m still allocates 256 bytes, sets begin and end to the same encoded pointer, and records 32 as the size. Comments that mention opy, opz and oqa when explaining those numbers have to switch to the new names so they stay accurate.

Beyond this file, the declarations and doc comments in the other partial of Module1 need the same renames. Other files in the project probably reference the old method or field names, for example code that appends to or walks the exit list through the begin and end pointers. I still need to search for those so nothing breaks at compile time. I also need to check whether HostAssembly.ThisModule is still used anywhere once GetThisModuleHandle stops referring to it.

Tests should pin down the behaviour the rename must preserve. After a successful _initatexit_m, the return value is 1, the begin and end pointers are equal and non-null, and the size is 32. TryEnterExitListLock and TryExitExitListLock return matching results. After ResetExitListState, IsExitListLockInitialized reports false. GetThisModuleHandle should equal typeof(Module1).Module.ModuleHandle.